After upgrading an older database, patients created before the upgrade have no value in the new neuropathy flags. Opening such a patient should still work, and every one of those flags should read as "no" rather than being empty, so old records keep loading after the upgrade.

The v15 upgrade step adds the neuropathy columns to Patient, such as HasNeuropatiaAutonInne, with a bare ALTER TABLE ADD ... INT. SQLite fills new columns with NULL for existing rows. The entity probably maps these Has* columns to plain booleans, so loading a pre-upgrade patient likely fails or gives undefined flags. I could add a DEFAULT 0 to each ALTER, but one UPDATE that sets all seven flags to 0 at the end of the step is simpler. It covers HasPolineuropatiaDystalna and the other flags, which are probably added earlier in the same step. I leave CockcroftGault and NeuropatiaAutonInneDesc as NULL, since a missing number or text is a valid state.

The UPDATE goes through the one-argument AddSql, which passes an expected result of 0. I still need to check how the upgrader compares that value, because an UPDATE returns the affected row count and can be non-zero on a populated table. A test should create an old database, insert a patient by hand, upgrade it, and confirm the patient loads. It should also confirm that running the upgrade again reports no errors.